Setting up the HTTP remoting channel can fail when the caller passes extra channel properties whose keys or values are not strings, for example a number or a Boolean. Any key/value should be accepted and handed on to the channel unchanged, as the TCP channel setups should too.

Right now the channel properties and the sink properties are built as a Dictionary(Of String, String). The code then fills them through the non-generic IDictionary indexer, and the loop over `CurrentEntry` copies in whatever entries the caller supplied. The generic dictionary's non-generic indexer throws an ArgumentException when a key or value is not a String. So a perfectly ordinary property value, like an integer timeout or a Boolean flag, probably breaks channel creation. I could call ToString on every value, but that would change what the remoting channel receives. A Hashtable is the plain IDictionary these channel APIs are built around, and it stores any object as-is. So I am using it for both Properties and SinkProperties.

The same pattern appears in MilerelTcpChannel and in TcpChannelWithCompressionSetupStrategy, so I am changing those in the same way. A test should pass an extra property with a non-string value and check four things: the channel is created, the value arrives unchanged, "port" and "name" are still set, and includeVersions is still "False".